Several test scene builders each repeat the same setup: a kept "AudioSingleton" object with two audio sources, and a tagged main camera with blur and a low-pass filter. When this setup drifts between test classes, tests fail in confusing ways. The event, free-roam and menu tests should build it from one shared place.

Today BuildEvent creates the "AudioSingleton" object inline, adds two AudioSource components and an AudioSingleton, then builds the "MainCamera" object with its tag, a Camera, BlurOptimized and an AudioLowPassFilter. BuildFreeRoam repeats exactly these steps, and MenuTests repeats the audio half. I want the SceneHost base class to own both pieces so every test class builds the same objects. The audio helper returns the object, because the menu tests still add more to it.

After that, the event test no longer refers to BlurOptimized directly, so its UnityStandardAssets.ImageEffects using can go. The base class names the full type instead. The menu tests currently keep references to their two sources for music and effects. They now have to fetch them from the built object by index, which depends on the sources staying in the order they were added. The existing event and free-roam tests should still pass unchanged, which confirms the shared setup matches what each builder did before.